In the chart editor's property grid, clicking the button on a Filename row (and probably other button-edit rows) fails: the open dialog is never set up from the row's current file and the property's filter. Users need that button to work so they can pick files such as a background picture.

The button-click handler finds its property through a chain of objects. It casts the sender to ButtonEdit, reads its Tag as a RepositoryItemButtonEdit, takes that item's Tag as the EditorRow, and takes the row's Tag as the GUI.CustomProperty. The first link is the weak one. The ButtonEdit that the vertical grid shows is an in-place editor, and its Tag is probably never set to the repository item. So the cast fails or gives null, the catch swallows it, and the Filename case never reaches cdlOpen.

The in-place editor already carries its repository item as Properties, which is typed as RepositoryItemButtonEdit. I will read that instead of relying on Tag, and the rest of the chain stays as it is. I am not setting Tag on each editor when it is shown, because that adds another place to keep in sync. I will also update the comment above the chain to match. A test should build a chart with a Filename property that has a Value and an ExtraTag filter, click the visible ButtonEdit's button in vgrActive, and check that cdlOpen's FileName and Filter are "boiler.png" and "Pictures (*.png)|*.png".